Two things in the protocol connection are wrong. A serial link's connection type comes out backwards: a port marked to be used as a plain terminal is reported as an ordinary serial protocol link, and a normal protocol port is reported as a terminal. Separately, an action that finishes successfully can still end up with error code 5 and the "unknown action state" message, so callers see failures that never happened. Both should report what really happened. A few parameter types also carry a needless `Classes.` prefix and should be written plainly.

When the connection starts, every settings type that is not handled earlier is cast to SerialCommSettings. If layer2.RFiType is None, the type is then chosen from UseAsTerminal, but the two results are swapped: true gives ConnectionType.Serial and false gives ConnectionType.Terminal. The flag means the port is a plain terminal that sends no protocol frames, so true has to give Terminal. False should give the plain serial protocol type, and I'll use ConnectionType.RS232 for that rather than Serial. Whatever reads the connection type later still needs a look to confirm RS232 is what it expects for a plain serial link, and whether Serial is still used anywhere else. RFi links stay as they are.

In the action-completion path there is an earlier branch that sets ErrorCode 4 with ErrorUnknown. The following else-if stamps ErrorCode 5 and ErrorUnknownActionState on any action whose state is not CompletedError, and that includes CompletedOK. So a successful action falls through and gets marked as failed. The fix is to leave both completed states alone and keep code 5 for states that really are unexpected. I won't rework the earlier branch, because its full condition needs its own look.

The `Classes.PacketSettings` and `Classes.IPacket` prefixes on AppendBytes and SendPacket can go, since both types are already used unqualified elsewhere in this file. Only the spelling changes, not the signatures.

Tests should cover three things. A serial settings object with UseAsTerminal set must produce Terminal, and one without it must produce RS232. An action that completes OK must keep no error code. A frame fed through AppendBytes in pieces must still come out as a single layer 7 packet.